The Touki plugin shows its player-facing text untranslated, because it never loads its own translation data when it starts. Its strings should appear in the player's language like the rest of the mod family, read from translation data shipped next to the plugin. Its dead usings should also go.

Right now MTToukiPlugin's Awake goes straight to MantoController.RegisterInput and adding the MantoController component, with nothing that gives PRIRONOR.Core.I18n.Tr this assembly's strings. Any lookup through Tr for Touki keys probably falls back to the raw key or a default. The fix is to call Tr.Load first thing in Awake, passing typeof(MTToukiPlugin).Assembly and the directory from Path.GetDirectoryName(Info.Location), so both embedded and on-disk translation data next to the DLL can be found. It has to come before RegisterInput and the component setup, since those may already resolve display names. I use the plugin's own Info.Location rather than a shared path so each plugin loads only its own files.

While here I'm removing the unused PRIRONOR.Core.Token and PRIRONOR.Core.Recursos usings, matching the Token cleanup going on in other files. A check should confirm that a Touki string resolves to its translation after startup, and that a missing translation directory doesn't break Awake. Whether Tr.Load tolerates that still needs a look.